The script classes build their JScript comparison operators from bare numeric codes, for example a `Relational` constructed with 59 for a "less or equal" test. Readers cannot tell which operator a number means. Each comparison should say plainly which operator it uses.

In this file, `countLessOrEqual` is built as `new Microsoft.JScript.Relational(59)`. The variable name and its later use against the rows `Count` imply a less-or-equal test, but the literal 59 does not say so. The reader has to trust the name or look up the engine's token numbering. The same bare literals turn up in sibling script classes: 57 for greater-than, 58 for less-than, 60 for greater-or-equal, and 53 and 54 for `Equality`.

I will pass `(int)JSToken.LessThanEqual` instead, so the code states the operator by name. Renaming the variable is not enough, because the constructor argument is what sets the behaviour. A wrong name would still compile and mislead. Behaviour must not change, so the enum member has to convert to the same value the literal gave. That needs a quick check, along with whether `JSToken` resolves here without full qualification. The other files get the same treatment with their matching members. A test should confirm that a count at the boundary still evaluates as less-or-equal, exactly as before.